Before the photo flow continues, the tech app checks permissions, but it checks storage twice and never checks the camera. If storage is already granted and the camera is not, the permission requests are skipped. The app should catch a missing camera permission and ask for it.

Inside the Device.BeginInvokeOnMainThread callback, the code reads the StoragePermission status into status. Then it calls CheckPermissionStatusAsync<StoragePermission> a second time in the if condition. The comment above even admits the second check just repeats the first. So the condition can only be true when storage is missing. A user who has storage granted and camera denied never enters the block, and so never gets the storage request or the camera request that follow it. The later camera step then probably fails or gets no permission.

The fix is to make the second operand of the || check CameraPermission. The block is then entered when either permission is missing, and the existing storage-then-camera request sequence runs. I also update the comment to match. I'm leaving the body alone. It still requests storage even when only the camera is missing. That probably just returns Granted right away, but it is worth a look. A test should cover the case where storage is granted and the camera is denied, and confirm that the request path runs.